The legend painting code is hard to read: a local holding the measured label size is misspelled as "lablelSize" and carries a needless cast. Related legend layout names are also misleading. I want clearer naming with no change to how legends are drawn.

Right now the paint handler stores the result of MeasureLegendLabel in a local called lablelSize, with an explicit (SizeF) cast. It then uses that height twice. It centres the marker by setting markerPos.Y to (int)lablelSize.Height / 2 - MarkerSize.Height / 2, and it places the text at lablelSize.Height / 2 - textSize.Height / 2. The misspelling makes readers stop and check whether it is a different variable. The cast is probably redundant: whether the method returns SizeF or Size, a Size converts implicitly to SizeF. I will rename the local to labelSize and drop the cast, and change nothing else.

I must keep the arithmetic exactly as it is. That includes the int cast, which applies to Height before the division. The comment's example, a 22 pixel label and a 16 pixel marker, should still put the marker top at 3. A rendering check should confirm that marker and text positions stay identical. The same cleanup renames LegendPanel's fields to ColumnWidth, RowHeight and ColumnGap.